The "Language" preference is written and read as bare integers (0 for English, 1 for Korean, and so on) in several scripts, including the system-language detection here, the URL opener, the option screen and the language test tool. Nothing ties those numbers to languages, so they are easy to get wrong. Each language should be referred to by a name, while the numbers already saved for players stay the same.

Today this method reads Application.systemLanguage as a string and maps it to a literal index. English is 0, Korean 1, Japanese 2, the three Chinese variants 3, Thai 4, Indonesian 5, Russian 6, Vietnamese 7, Portuguese 8, German 9, and anything else 0. It then stores the result with PlayerPrefs.SetInt("Language", ...). The same literals appear in opernurl, Language_Test and Game_Option, where Game_Option switches the community URL to URL_NAVER only when the stored value is 1. Nothing but convention keeps these in agreement. I want every site to cast a member of the shared Options.kLanguages enum instead of repeating numbers, so all of them use one definition.

The risk is the values saved on players' devices. Each cast has to give the same integer the literal did, so I need to confirm that kLanguages members line up with 0 through 9 in this order. Some member names are unclear for their slot, such as cjk for Japanese, zht for Thai and hiIN for Indonesian, so that order is exactly what to check. The fallback branch must still resolve to English. A test should run each system-language string through the mapping and check the stored integer is unchanged. It should also check that the Korean value still selects URL_NAVER in Game_Option.